The SequentialBattle server file still imports namespaces it no longer uses, now that the battlegrounds server work is being shared with a new conquest game mode. Its imports should list only what it really depends on, so the file stays readable and its coupling stays honest.

Right now the file under BelroTo.Mod.GameModes.SequentialBattle.Server imports ComponentRepositories, Players, Rewards, the SequentialBattle Messages namespace, BelroTo.SequentialBattle and Sdk.Internals.Game.Data. The new BattlegroundsServerController base class probably takes over the work on player data, master server registration and statistics. If so, nothing left in this file should need those namespaces. Stale imports hide which pieces this server really relies on, and they could lead someone to think it still depends on the SequentialBattle message types. I still need to check each one before I drop it.

I only drop imports. Types and logic stay as they are, and the Combat, Battlegrounds, Controllers, NetworkInteraction, Trail and Sdk namespaces stay. The risk is an extension method, or a type reached only through one of the dropped namespaces. The compiler would flag that, so a clean build is the real check. Behaviour should not change, so a quick run of a sequential battle on a dedicated server is enough to confirm it.